Releasing a change notice goes ahead even when the query reports a positive blocking count, so the M_6920 error never appears in the usual case. A later routine also judges success from a value that does not hold the call's return code.

In the release check, the guard before the M_6920 message only reads Tables[3].Rows[0]["CNT"] when the table has more than one row. A count query probably returns exactly one row, so the check is skipped and the change notice is released despite a positive count. The test should be "at least one row", which is Rows.Count > 0. That still keeps the row-zero access and the DBNull check guarded. A test should seed a case where CNT is positive and expect -1 together with the M_6920 text plus the reference number.

Further down, after the data call, the code checks r == 1 and ds != null. The return code, though, is in rCode, and r probably still holds an earlier value there. So success or failure, and with it the M_5678 message, does not follow the actual call. I will set r from (int)rCode right before the check rather than change the condition, because r may be used again later.